Two MF folio reports that take a TempCustomers group list each repeat the same loop: read AppDBName, walk the group IDs and load each group's folios. Only the XIRR-related class can gather folios this way. All these reports should share one way of doing it, so that they stay consistent and later reports can reuse it.

Today the helper that turns the LookUpID column of a DataView parameter into a list of folios lives in a derived class, next to the XIRR calculation. That class alone can use it. Two other reports reach the same result by hand. They read AppDBName, iterate Ids(parameters, "TempCustomers", "LookUpID") and call Portfolio.Load(dataLib, db, groupID, 0) in nested loops. The logic is the same everywhere, so it belongs in the shared base class beside Ids and Members, where dataLib is probably also reachable.

I move the method up unchanged, keeping it protected and keeping its foliID argument. A value other than 0 still narrows each group to that one folio. The two reports then pass 0 and drop their local db variable. Row order should stay the same: folios in group order, then in Load order. Folios now builds a list instead of streaming, which is harmless here. A test should check that each report's table holds the same rows, in the same order, as before for a multi-group TempCustomers input. The XIRR class should still compile and behave the same, because it now uses the inherited method.